The overclocking contract types are now reached through a containing `OCControl.Contracts.Overclocking` type instead of a namespace, so the overclocking service files no longer compile. They need to build against that layout again, and custom GPU profile values loaded from file must still be clamped to each adapter's allowed ranges.

Today this file brings the contract types in with a plain namespace using for `OCControl.Contracts.Overclocking`. Now that those types are nested inside a type of that name, the directive has to become a `using static` import so `Profile`, the OC settings and `Range` resolve as before. The neighbouring `ProfileManager` partials and tuner files need the same switch, and some of them also need `Cyberel` imported statically from `OCControl.Services`.

Inside the GPU loop that validates a loaded custom profile, a local `dx` function clamps each offset or limit between `range.Begin` and `range.End`. Its `def` parameter is never used. Declaring it there, with `Range` in its signature, probably clashes with the nested contract types now imported statically; `System.Range` may also be ambiguous. I'll drop the local copy and have the call sites use a single shared clamp with the same signature in the `ProfileManager` partials. I still need to confirm that helper exists there. A test should load a profile whose GPU clock, memory clock and power values fall below, inside and above their ranges, and check that each value comes back pinned to the nearest bound or unchanged.